Several player test files set private serialized fields on components through the same long reflection expression, written out each time with its full binding flags. This is noisy and easy to get wrong. Tests should be able to set such a field in one short, readable call, as Unity's serializer would fill it from a scene.

Today each test that needs a private serialized field filled looks the field up with typeof(SomeType).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) and calls SetValue. This happens for FlowLayoutGroup2's spacing and workingRowWidth, RichTextGroup2's textPrefab, ShadowProjector's shadowReceive and UIBaseView's maskBg. One WebGL test even keeps a local flags variable for this and for a field it reads back. The static Shared class already holds what several test files share, so a small helper belongs there, taking the target, the field name and the value. It resolves the field from target.GetType() rather than a named type, which is fine as long as the field is declared on the runtime type itself. GetField with these flags does not return private fields declared on a base class, and an unknown name would throw a NullReferenceException rather than give a clear message. For these call sites the field is declared on the component type they construct, probably, but that is worth checking.

Each call site becomes a one-line Shared.SetField call. WebGLTests can call it without the prefix, probably because Shared is already in scope there. Its local flags variable goes away, and the m_ForceRenderingOff lookup, which reads a field instead of setting one, spells out the flags inline. Shared needs a using for System.Reflection, and its header comment should mention the new helper. No new test is needed. The existing tests that rely on these fields, such as the flow layout, rich text, shadow projector and view masking tests, should still pass, and that shows the helper behaves like the code it replaces.